The shop preview panel has fallen out of step with the rest of the game. Its "please wait" popup and its download button still use message-box settings and download-state names that the shared track and message-box code no longer uses, so the panel does not line up with those definitions. The panel should use the same vocabulary as everything else. The wait popup should keep showing MENU_SHOP_WAIT with no buttons. An album's download button should still read Download, Downloading or Downloaded, following its tracks' state, so the shop keeps working as players expect.

The panel touches two shared types. DisplayWatingMessageBox fills a MessageBoxData through MessageKey and Buttons. CheckPackageDownloadingStatus and the button-refresh switch use TrackData.DownloadStatus.Uninstalled, Downloading and Downloaded. The enum now has AVAILABLE, DOWNLOADABLE, INSTALLED, INSTALLING, PENDING and MISSING, and MessageBoxData exposes AssociatedMessage and ButtonState. Other callers such as HUDManager, CommonInfoPanel and CoachPanel are moving to those same names, so this panel is probably one of the last stragglers. I map by meaning. A track that is not pre-installed starts as DOWNLOADABLE, which is what "Uninstalled" meant and is the right seed for the scan. INSTALLING is the in-progress state that InstallProgress sets for partial values, so it replaces Downloading, both as the value that stops the loop early and as the case that disables the button. INSTALLED replaces Downloaded. The wait popup keeps the same key and Kind.None.

I could add the old names back as aliases in the enum and leave this file alone. But two names for one value in a shared enum would confuse every switch over it. Renaming at the call site is cleaner and matches how the other files are handled.

Some states have no case in the switch: AVAILABLE for pre-installed tracks, PENDING for zero progress, and MISSING. These need a look to decide which label and button state they get. The loop also returns the last differing status unless it meets INSTALLING, which does not quite match the comment's "first found" wording. I leave that as it is here.

A test should check that an album of DOWNLOADABLE tracks gives the MENU_SHOP_DOWNLOAD label. Any INSTALLING track should give MENU_SONG_DOWNLOADING with an inactive button, and all INSTALLED tracks should give MENU_PACKAGE_DOWNLOADED. The wait box should carry MENU_SHOP_WAIT and no buttons.